Copying an ObjectId collection into an array goes wrong when the array is larger than the collection. Both copy methods fill from the start index to the end of the array instead of stopping after the collection's own items, so they read entries past the live items. Only the collection's actual items should be copied. Enumerators should also stay valid for as long as they are in use.

Both copy methods, the typed one taking ObjectId[] and the one taking a plain Array, bound their loop by the destination's length minus index. The loop should be bounded by how many items the collection holds. When the destination has spare room, GetObjectIdAt2 is asked for positions at or beyond Count on the native collection, which reads stale or invalid entries and writes them into the caller's array. I will bound both loops by Count. Slots after index + Count then keep their prior values, as the normal CopyTo contract expects. If the array is too small, the write into a or array fails with an out-of-range error rather than being silently cut short.

GetEnumerator hands ObjectIdEnumerator only a raw pointer to the native object. Nothing then holds the managed collection, so it could probably be collected and its native memory freed while enumeration is still going. I will pass this as well, which needs an ObjectIdEnumerator constructor taking the owner; that still needs a look. Tests should copy a short collection into a larger array at a nonzero index through both overloads. They should check that exactly Count slots are written and the rest stay untouched.